The battle-pass gift pack code that moves to the next reward cycle and reissues missed daily rewards by mail is hard to read. The locals for the gift-pack table rows are called `tabTemp` and `tabTemp1`, which hide what each row is for. One is the row that sets how many reward columns exist. The other is the row for a given day. The names should say which is which, so the next person can follow the column wrap-around and the reissue loops without guessing. Behaviour must stay exactly the same, because these paths decide what items players get.

Right now each reward line (WuShuang and ShenWang) moves its column index forward by one when a new cycle starts. It then reads the `Tab_ZhanLingLibao` row with id 1001 and resets the index to 0 once it reaches that row's `ItemIDList.Count`. The existing comment already says the 1001 row sets how many columns there are. In the check-and-reissue path, the same 1001 row is loaded near the top into `tabTemp`. Later, for each day whose `rewardStatus...[ix]` is not 2, a per-day row is loaded into `tabTemp1`: id 1001 + ix for WuShuang and 2001 + ix for ShenWang. If that row exists, its item id and count at the current column index go into the mail lists through `ItemOperator.UpdateItemNums`.

The trouble is only in naming. `tabTemp` and `tabTemp1` suggest throwaway values that differ by a number. In fact they play different roles. One is the first day's row, used only as the source of the column count. The other is the row for the day being reissued. I'll rename the first to `firstDayRow` and the second to `dayRow`. These names state the role, not the type, and they read well next to the existing comments. I'm not pulling the 1001 lookup into a helper or constant. Doing that would change the structure of code that hands out rewards, and a rename gives most of the readability gain with no risk. I'm also leaving the ShenWang advance path as it is: it reads the column count from row 1001, not from a 2001-based row. I'm only renaming there, and whether the two tables always have matching widths still needs a look on its own.

Scoping is the main thing to check. C# rejects a local in a nested block that shadows a local in an enclosing block. So in each of these methods I need to confirm nothing else is already called `firstDayRow` or `dayRow`, including later in the check method, which I expect handles ShenWang after WuShuang. The two `dayRow` declarations are in separate loop bodies, as `tabTemp1` was, so they should not clash. I also have to rename every later use of `tabTemp` in that method, not just the ones near the declaration, or the build will fail.

The rename does not touch any edge cases, and I'm not fixing them here. The index can still go out of range if a per-day row has fewer entries than row 1001. A missing per-day row is still skipped silently by the null check. The same style of rename is being applied to the war pet handlers, where message locals become names like `ret` and `equipMsg`. So this change fits with that cleanup and needs nothing else changed alongside it.

For verification, a clean build is the main signal. Existing behaviour tests should pass without edits. The useful ones are the column index wrapping to 0 when it reaches the first-day row's count, and the reissue mail holding the right item ids and counts for each unclaimed day at the current column. If those tests don't exist, they are worth adding now, so that any later rework of these lookups stays tied to today's results.